The boss reward fix event timer misbehaves in two ways. After the last daily window has ended, the countdown points to the first window start plus ten days, when it should point to the next day's first window. When the "BossRewardFixEventTime" setting is empty, parsing throws instead of producing no windows. The countdown should be correct, and an empty setting should be handled without a crash.

When now falls after today's last window and activityTimeSet is not empty, the remainder is computed from activityTimeSet[0].start plus a TimeSpan of ten days. The comment's own example gives about 9 days 13 hours when the first start is 12:00 and it is 23:00. Windows repeat daily, so the next opening is tomorrow's first start, which is that start plus one day. With that offset the same example gives about 13 hours. I'll change the offset to one day and update the comment. I'm keeping the existing shape, start ticks plus a span minus now, because the branches above already compute their remainders that way.

For parsing, fullTimeRange.Split(';') on an empty string returns a single empty entry. After the brackets are stripped, int.Parse gets nothing and throws. A trailing semicolon hits the same problem. Splitting with StringSplitOptions.RemoveEmptyEntries turns an empty setting into zero windows, so the Count > 0 guard handles it. Malformed non-empty entries should still throw, and the comment needs rewording to say so. Callers that assume at least one window probably need a check. Tests should cover an empty setting giving no windows and no exception, a trailing semicolon, and the after-last-window remainder being under a day.